The battle tests do not check the on-screen move pad, so a regression in touch-driven movement would go unnoticed. I want a test showing that a finger on the left half of the screen, dragged to the right, moves the leader toward the camera's right.

The quest battle tests reach combat through ToBattle() and drive the game with run.Do commands, but none of them touches the move pad. The pad is an NGUI widget, so a touch only reaches it if the UI camera and UIRoot have real geometry. The test setup probably needs to make the battle and MyPage UI cameras orthographic, size the battle's UIRoot for a 720-high UI, and register the pad's direction-arrow sprite. Once real touches work, the MyPageButton reflection shortcut into Select3DButton can go, and the customize tests can use a plain touch on the 3D button instead.

The test records the leader's position, drags from (300,300) to (700,300), and projects the displacement onto the camera's right vector. I use the camera's right rather than world +x because the pad moves relative to the view. A threshold above 1 unit rules out jitter, and printing the moved vector makes a failure easy to read.